Today, if memoire.json cannot be read for a moment (for example, another process holds it locked), loading quietly returns an empty memory. The next save then overwrites the real file and loses every remembered artist and country. A read failure should surface as an error instead. A failed save should also reach the caller and be shown, not vanish. A genuinely corrupt file can still mean starting fresh.

Right now `Memoire.Charger` wraps everything in a bare `catch { }`. Any exception, whether a parse error or an `IOException` from `File.ReadAllText`, ends in `new Memoire()`. That lumps a temporarily unreadable file together with a damaged one. The empty result gets saved later by `Enregistrer`, and because `File.Replace` swaps files in one step, it cleanly replaces good data with nothing. `Enregistrer` also swallows every failure, so the user never learns a save didn't happen.

I'll narrow the load catch to `JsonException`, which keeps the "damaged file means start from zero" behaviour, and let I/O errors propagate. I'll rewrite the comment to say this. In `Enregistrer` I'll drop the try/catch entirely, so exceptions go to the caller. The callers of `Enregistrer` and `Charger` probably need a look to confirm they display these errors rather than crash unhelpfully. The test should open memoire.json with `FileShare.None` and assert that `Charger` throws an `IOException`-derived exception while the lock is held.